The income tax certification provider's GetRelated returns nothing, so asking an employee for their income tax certificates always comes up empty. It should return that employee's certificates in chronological order, so reports that walk an employee's certificates actually see them.

Today GetRelated on LgIncomeTaxCertificationProviderImpl simply returns null. parentID carries an MPers record number, not the employee number. So I map it through MPers to lMitarbeiter with a subquery and select from LG_LSTBESCH where lMitarbeiter matches. This follows the pattern the absent-times and pay-item providers use for their GetRelated. It is preferable to resolving the employee in a separate query first, because it keeps the one-recordset-per-provider shape that Current and HasMoreData already rely on. I release any open recordset before opening a new one. If nothing comes back, I return null; otherwise I return Current().

Ordering is by dateVon, then lNr as a tiebreak, so certificates with the same start date come back in a stable order. The column list has to match what Current reads. That still needs a look, and so does whether ReleaseResources is the right cleanup name here. The employee container's IncomeTaxCertification branch must construct this provider, not the social insurance one, or none of this is reached. A test should check that an employee with several certificates gets them oldest first, and that one without certificates gets null.